The link tests and the mapping tests each carry their own helper that rebuilds the field mapping list from a saved plan. The two copies work differently. One reads the link data dictionary and returns a List. The other reads the plan's XML properties directly and returns an array. Both encode the same rule for joining the numbered TaskFieldMapping parts, so a change to how that property is split or numbered would have to be made twice and could drift. I want one shared way for tests to read the mappings from a plan. Both test classes should use it, and no test expectation should change.

Right now LinkTests has a private Mappings helper. It takes the dictionary that Props builds from the plan's property elements and keeps the keys that start with "TaskFieldMapping". It orders them by the number after the first 16 characters, with an empty suffix read as 0 through the "0" prefix. It concatenates the values and splits them on spaces into a List. MappingTests has its own private Mappings that does the same thing from the XDocument. It matches property names containing ":TaskFieldMapping", orders them the same way, and returns a String array. The logic is duplicated, and the signatures differ.

The Host test helper class is the natural home for this. It already holds plan- and database-reading helpers such as Records. I'll move the XDocument-based version there as a Public Shared function returning String(), since it doesn't depend on a host instance. I'm choosing that version over the dictionary one because it needs only the plan, not the output of Props. That keeps Props local to LinkTests for the link-data assertions. The callers in LinkTests switch from Mappings(p) to Host.Mappings(plan). The Count property on the List becomes Length on the array, and the LINQ calls (Select, Where, Distinct, Count()) work unchanged on the array.

One subtlety is how each version filters. The dictionary version uses the key after the colon with StartsWith. The XML version uses Contains(":TaskFieldMapping") on the full name and then Split(":"c)(1) for the suffix. For the property names these tests see, the two should pick the same parts. I'm relying on the existing counts of 22, 11 and 33 and the distinct-prefix checks staying green to confirm that. A name with extra colons would behave differently, but these tests don't expect any.

While I'm consolidating helpers, I'll also tighten visibility where nothing outside the defining class needs access. ChooseFiveColumns in Host and MessageOf in DialogDriver become Private, which also needs a check that no other test file still calls them. No new test is needed. The existing LinkTests and MappingTests assertions pin down that the shared helper returns the same entries, in the same order and number, as both old copies.